On the POS back-office posting summary screen, each outlet's line in the summary grid shows only the bare outlet code, so staff reading the summary must know which code is which outlet. The line should also show the outlet's name next to the figures (cash, sales before discount, discounts, tax), while the stored value stays the outlet code. The existing test should confirm that both the code and the displayed name appear for each outlet.

The PostingSummaryPerOutletFromReceipts test generates the summary twice, reads each non-new row of TRN_POSTSLDDataGridView, and builds a string from the raw Value of the DataGridViewTextBoxColumn9 cell plus the cash, pre-discount sales, discount and tax columns. It expects the outlet code followed by the numbers, so the grid today probably binds that column to the outlet code as plain text, and nothing checks what the user actually sees.

I want the stored value to stay the outlet code, because the posting lines and later processing probably key on it, and only the display to change to the outlet name. The natural way is to make that column a lookup-style column whose value member is the outlet code and whose display member is the name, bound to the outlet master. That is a change in the screen's designer and setup code, which still needs a look. Adding a separate name column would also work, but it duplicates data in the posting line and changes the schema.

The test should therefore read both the cell's Value and its FormattedValue. Value should still be the outlet code, and FormattedValue should be the outlet's name, which the test fixture apparently builds as "Outlet " followed by the code. The numeric expectations stay 23.32 25 3 1.32 and 12.72 12 0 0.72. The deleted receipt stays left out, and generating again still overwrites the lines rather than duplicating them. I update the comment above the test to say the line now shows the outlet's name.